Several members of this enum are meant to be other names for existing members, but each one has its own number. For example, AccessGroup should be the same as DASGruppe, PollerOverview the same as OverviewPollerCache, and Invalid and Undefined the same as None. Because the numbers differ, code that compares, stores or looks up these values treats the synonyms as different items. Each synonym should have exactly the value of the member it stands for, so either name gives the same result. All existing names must keep compiling and serializing.

Right now the enum gives fixed numbers of their own to AccessGroup (366), G (665), Invalid (717), Overview_Connection (913), Overview_Hardware (916), PollerOverview (992), SpecialDay (1135), SystemStatus (1160), UL (1193) and Undefined (1225). Each of these is really another name for a concept the enum already has under a different member: DASGruppe, BuiltInOperatorGroup, None, SetupPageDatabase, SetupPagePollerServiceAdministration, OverviewPollerCache, SpecialdagsKalender, OverviewSystemCache and SubProjectOperatorGroup. Because the numbers differ, an equality check, a switch, or a dictionary keyed on the enum sees two separate values. The enum already uses this alias pattern for SpecialDayCalenderMaster = SpecialdagsKalender, so the fix follows that precedent.

I will make each synonym's value the member it stands for and keep the name and its [EnumMember] attribute. The other option is to give the canonical members the synonym numbers or to remove the synonyms. Both are worse. Removing the names breaks callers and any serialized data that uses them. Renumbering the canonical members could break places that depend on their current values. Referencing the canonical member ties the two names together no matter what number it has.

There are consequences I need to check. Once two names share a value, any switch with a case label for both becomes a compile error, and any dictionary or lookup table initialized with both as keys throws a duplicate-key exception at runtime. I need to search for uses of each alias next to its target. ToString on a shared value returns one of the names, and which one is not guaranteed, so display or resource lookups keyed on the string name may change. The numbers 366, 665, 717, 913, 916, 992, 1135, 1160, 1193 and 1225 are no longer produced by any member. If those integers are persisted or sent over the wire as raw numbers, they will no longer map to a name, and that needs a look.

Serialization also needs a look. Data-contract enums serialize by member name. With two [EnumMember] names on the same value, the serializer may pick either name when writing, so I need to confirm that peers accept both names when reading. Invalid and Undefined both becoming None also means code that checks for an "invalid" state can no longer tell it apart from "nothing set". That is the intended meaning, but callers that relied on the difference need review.

Tests should check that each alias equals its target. They should check that Enum.Parse on both names gives the same value. They should check that a data-contract round trip of a value set through the alias deserializes equal to the target. A test that deserializes an old payload containing each alias name would confirm that incoming data still parses.